The model's test covers the step and bank-changed events but not the bank-build event. Raising a build through the model is unchecked: nothing confirms that subscribers get called or what bank value they receive. Extend the test to cover that event too.

The existing test hooks handlers onto Model's step and BankChanged events, triggers them, and checks that the sender, the bank and the area arrive as expected. Model also has a BankBuild event and an OnBankBuild trigger, and nothing exercises them. OnBankBuild takes no bank, so the event probably carries null as its BankObj. The test should pin that down. I'll widen the existing test rather than add a separate one, and rename it so its name mentions build alongside step and bank.

The catch is that a handler which never runs would also leave a local null. So I seed the captured value with a real bank, flash.Banks[2]. Then Assert.Null only passes if the handler ran and overwrote it with null. I won't check the sender here, because the build-side contract for it is unclear. I'll unsubscribe right after triggering, as the other handlers in this test do, since Model looks static and a stale handler could leak into other tests.